In the candlestick chart, the minute-share (intraday) view misbehaves. Hover and info handling decide between minute data and k-line data in inconsistent ways, and the early return checks k-line data even when minute data is showing. The minute view should hover and display correctly whenever minute data exists.

Right now this model returns early when KPts.Data.Count is zero or less, whatever the current tab is. On a minute tab that is wrong. The chart is driven by MinPts, so an empty or stale KPts can suppress the hover work even though MinPts holds data. Separately, it picks the minute branch by testing CurrentTab.Process against Tab.DataProcess.MinShare. The paint code in the control makes the same choice, and I am switching it to test CurrentTab.Type against Tab.ChartDataType.Minute, so this model and the control should agree on what counts as the minute chart.

I'll make the empty-data guard pick its collection by tab type: KPts for Kline, and MinPts otherwise. I'll also key the save-hover-data branch on Type == Minute. Types other than Kline and Minute fall into the MinPts side of the guard, so that is worth a quick check. A test should cover a minute tab with a populated MinPts and an empty KPts, and confirm that hover data is still stored.